When a QC list is saved and loaded back, each step keeps only its base fields. The run time and the area and height averaged assays come back empty or zero. A saved QC list should reload with each run's time and both averaged assays intact.

Right now the step's Serialize only calls base.Serialize, and DeSerialize only calls base.DeSerialize. The comment even says runDateTime and the assay fields are not written. So runDateTime, assay_ByArea_Averaged and assay_ByHeight_Averaged never reach the stream, and a reloaded step loses them. MemberModified is set to false after loading, so nothing marks the lost data as changed. I'll write the three fields with the same formatter right after the base fields and read them back in the same order: string, then float, then float. The reads must match the writes exactly, or the casts will fail and the stream will get out of step.

One edge case is that files saved before this change have no trailing fields. Reading them would probably throw or misread, so old-file compatibility still needs a look. The list class's serialization probably just calls each step's methods, but that needs checking too. The test should round-trip a QC_List_StepList through BinaryFormatter and check the name, RunDateTime and both assay values.